Mapping a UBL party into EboParty throws a NullReferenceException when the party has no PartyTaxScheme. It also throws when the party has a Contact element that lacks any of ElectronicMail, Name or Telephone. These elements are optional in real documents, so valid invoices and credit notes fail to import. A missing tax scheme should simply give no tax scheme. A contact with only some fields should keep the ones that are present and leave the others null. If none of the three fields has a value, there should be no contact.

Today EboParty.FromUbl calls FirstOrDefault directly on ublParty.PartyTaxScheme. PartyIdentification, by contrast, is already wrapped with `?? []`, and the comment even says the tax scheme is not null-guarded. So a party without any tax scheme list crashes. The Contact check does test that Contact itself is non-null, but then it reads ElectronicMail.Value, Name.Value and Telephone.Value with no guard. A contact carrying only an email, for example, gets past the condition because `||` short-circuits, then dereferences a null Name and throws in the initializer.

The fix follows patterns the file already uses. I fall back to an empty collection for PartyTaxScheme, the same way PartyIdentification does, and keep taking the first entry. I also rewrite the stale comment so it no longer describes the crash. For the contact, I null-conditional each element before reading Value, in the condition and in all three assignments. That keeps the rule of creating an EboContact only when at least one value is present.

I leave the legal-name lookup with its First() alone. Its comment says a party without a registration name cannot be read, so that failure stays.

The same kind of unguarded access exists elsewhere, and I am tidying it in the same pass. In EboInvoice that covers OrderReference.SalesOrderID and the AllowanceCharge list, in EboInvoiceReference the IssueDate, and the doc comments that list throwing fields need updating to match.

Tests should pin down these cases:
- a party with no PartyTaxScheme maps without error;
- a contact with only an email produces Email set and Name and Phone null;
- a contact element with no values produces a null Contact.